Crash logs for exceptions that are thrown again on the UI thread do not show the background part of the call stack, even though that is the purpose of ThrowExceptionOnUIThread. The logged stack trace should keep the original background frames so crashes can be diagnosed.

ThrowExceptionOnUIThread hands the exception to Execute.OnUIThread and runs `throw ex` inside the lambda. Rethrowing an existing exception object with `throw ex` resets its stack trace to the throw point. So the crash log shows the lambda and the UI dispatch frames, and the background frames where the failure actually happened are gone. Wrapping the exception in a new one that uses the message parameter would keep the original as InnerException. But that changes the exception type that handlers and logs see, and the existing comment says the exception is rethrown as is. Instead I capture it with ExceptionDispatchInfo.Capture(ex).Throw(), which rethrows the same object and adds the UI thread frames to the preserved trace. The message parameter stays unused, and I update the comment to say why.

Callers elsewhere, such as the alert history callback that now marshals GetAlertData to the UI thread, probably need a look for similar threading assumptions. A test should throw from a background method, pass the exception through this helper, and assert that the caught exception is the same instance and that its StackTrace still contains the background method's frame.